The storm/sewer drawing support code no longer matches the shared enumerations it depends on. Several members it refers to (the fixed-head variable speed pump type, the boundary condition type that triggers a reference-node connection, and the "no control structure" default for links) have been renamed, along with related element-type, change-type and query-type names used elsewhere. The drawing code needs to follow the current names so the product builds again, and control-node, reference-node and control-link connections keep being drawn as they are today.

This file compares against three enum members that no longer exist under their old names. The variable speed pump block draws a connection only when the pump is flagged variable speed, its type in pumpTypeIdsMap is VSPTypeEnum.FixedHead, and vSPControlNodeIdMap holds a non-null control node. The reference-node block connects unconditionally when linkTypeIds is null, and otherwise only when the type is BoundaryConditionTypeEnum.InsideArea. The control-link block starts linkControlStructure at LinkControlStructureType.No and then upgrades it from the start/stop flags and the conduit shape. The fix is to point each comparison and the default at the current members: FixedHeadType, BoundaryElementType and Undefined. None of the surrounding logic needs to move.

The real risk is meaning, not spelling. BoundaryElementType is also what the network code now uses where it used to test InternalConnection. So I need to check that the value I compare against in the reference-node block is the one that really stands for the old inside-area case. If it is not, the block would start drawing connections for a different boundary type or stop drawing them. The nearby comment still says InsideArea and probably needs rewording once I have confirmed this. The same check applies to Undefined: it must be the "no structure" value that later code treats as nothing set.

The rest of the rename (DomainElementType manager names, ElementChangeType.ElementsModified, the DrawingQueryType names, AlternativeType.HMIActiveTopologyAlternative) belongs in the other drawing and network files, and any other users of the old names still need a look. Tests should pin down four things. A fixed-head variable speed pump with a control node gets a connection, and one without a control node does not. A reference node connects when linkTypeIds is null or has the matching boundary type, and not for other types. A control link with no flags set keeps the default structure value.